The program-interface types now live in the EMat.AllPrograms namespace, and the generated table and data types live in LannoDex. Program code under MelvoNia still points at the old MelvoNia.AllPrograms and MelvoNia.Model locations, so it no longer resolves those types and will not build. Every consumer needs to follow the move.

In Wybor_poz_, inside the MelvoNia.Def_polecen_ksieg_SL namespace, the file imports MelvoNia.AllPrograms. It then refers to its model types through the partial name Model: Model.DataNr_kolejny for the v_licz backing field and property, and Model.TableSRoAsM for tableSRoAsM. That partial name only resolves because the file sits inside the MelvoNia namespace, where MelvoNia.Model is reachable as Model. Once the types move, both the using directive and those partially qualified names break. Plain swaps are not enough. I need to import EMat.AllPrograms and write LannoDex.DataNr_kolejny and LannoDex.TableSRoAsM, because the relative Model prefix no longer points anywhere.

The same edit has to be made wherever MelvoNia.AllPrograms, MelvoNia.Model or MelvoNia.Main_Program appear, including fully qualified uses in field declarations and base-interface lists. Zapisz_poz_ has the same Model.TableDefPk pattern. The file's own namespace stays MelvoNia.Def_polecen_ksieg_SL. Local types such as Edycja, Zapisz_poz_ and the IiCentr-style interfaces should still resolve, but that needs a check. The real test is a clean build with no leftover MelvoNia.Model or partial Model. references. Beyond that, a quick run of this program should confirm that the v_licz property and the table binding still behave as before.